The service's MailSend should take the same arguments as the ERP's mail routine that jobs were written against: the usual mail fields plus the type and id of the document the mail belongs to. Today it asks for a reply-to address and a log level in those last two slots instead, so callers written for the ERP signature do not fit.

Right now MailSend takes SmtpUser, the addresses, subject, body and attachments, then MailReplyTo and a LogLevel, and forwards everything unchanged to MailSendExt. Code that calls MailSend the way the ERP does passes a document type string and an integer id in those last two positions. Those values do not belong in a reply-to and a log level, so those calls either fail to compile or would put the wrong values there. I am changing the last two parameters to TpDoc As String and DocId As Integer and updating the summary to say they name the document the mail goes with, if any. I am leaving the return type as Short.

MailSendExt has no use for document fields, so MailSend simply accepts them. It calls MailSendExt with an empty reply-to and eLogLevel.Nessuno. A caller that really needs a reply-to or logging should call MailSendExt directly rather than keep a second MailSend overload. I still need to look for any existing callers that pass a reply-to or log level through MailSend and move them to MailSendExt. A test should check that a mail sent through MailSend reaches the SMTP sink with its recipients and body, and that no Reply-To header is set.